BundleDownloader derives from ABManager just to reuse its State enum and its handler plumbing, even though the download screen only needs the states. The dependency should go so that the downloader stands on its own. The download-state event should keep working with the same state values.

Right now AssetBundleDownloadState types its action field as ABManager.State. Init and Dispose reset it to ABManager.State.None. BundleDownloader inherits from ABManager and hides its INST and OnEvent with new. I'm making BundleDownloader a plain MonoBehaviour that declares its own State enum (None, NeedDownload, Start, Downloading). That means the event's field and both resets have to point at BundleDownloader.State. Keeping the enum on ABManager would leave the event tied to the class the downloader is leaving, so I move the type to where it is actually raised and answered.

BundleDownloader's INST and OnEvent lose their new modifiers, because nothing is being hidden any more. Any other code that sets or compares action through ABManager.State probably breaks at compile time. I still need to check the progress screen that answers Start. A test should confirm that the event resets to None and that a Start answer still reaches BundleDownloader.OnEvent.